The rule pages in the domino point game play their click sound through calls that no longer match how the rest of the game plays sounds. The other screens (user bar, history page, game root, seat info) play a click the same way, but these page-turn and close handlers still use the old sound and localization calls and an old sound id. Every button on the rule pages (page left/right on pages 1–4, and close) should play the usual domino click sound through the same sound path as everywhere else, so the feature builds and sounds the same as the rest of the game.

Each handler in this rule page class does the same thing. OnPage1RightClick, OnPage2LeftClick, OnPage2RightClick, OnPage3LeftClick, OnPage3RightClick, OnPage4LeftClick and OnCloseClick all call SoundManager.GetInstance().cbb with LocManager.GetInstance().bun(bp.DOMINO_CLICK). After that the page handlers call ozk with four flags to choose the visible page and update mAnotherRulePageForVertical, and OnCloseClick calls UGUIHelper.pbl. The only part out of step is the sound call. Elsewhere the same click is now played with SoundManager's PlayEffect, taking the name from LocManager's GetSoundName with DominoSoundId.DOMINO_CLICK. The user bar item, UIGame14HistoryPage, UIGame5Root.PlayActionSound and the seat info click are all moving to that form. If this file keeps cbb, bun and bp, it is probably left on a sound API the rest of the code is dropping.

My fix is to change only the sound line in each of the seven handlers. The call keeps the same intent, a domino click, and the same place at the start of each handler, before any page switching. The other files go through RenteZo<SoundManager>.GetInstance(), but here I keep the plain SoundManager.GetInstance() and LocManager.GetInstance() the file already uses. That keeps the change small and does not touch how the singletons are reached. I will also leave ozk, pbl and pbj alone. Their names are unclear, but they are outside this job and nothing suggests they are broken.

I will not fold the repeated line into a helper, even though seven copies suggest it. Every other screen calls PlayEffect inline, and matching that pattern keeps the change easy to check.

Before I finish, I need to confirm that bp.DOMINO_CLICK and the old cbb and bun have no other callers left in this file. I also need to confirm that DominoSoundId is reachable from the PointGame namespace without a new using. To test, I will open the rule page and press each page button and close. Each press should give one click sound, land on the same page as before, update the vertical page as before, and close should still dismiss the panel.